Several local names in this popup code say something different from what they hold, which makes the code easy to misread. CreateInfoLayoutPopUp takes "height" then "width", yet forwards them into the width and height slots of CreatePopUpWindowWithContents, so the names are swapped. In the unit sprite helper, a UISprite object is called "spriteId" right next to `sprite.info.spriteId`. I want these names to match what they carry, with popups looking exactly as they do now.

CreatePopUpWindowWithContents takes its size as width then height (widthPercentageSS, heightPercentageSS). CreateInfoLayoutPopUp declares its third and fourth parameters as height then width, but passes them as (title, height, width). So whatever the caller gives third ends up as the window width, under the name "height". The behaviour is consistent; only the labels are wrong. Someone reading the signature would pass the height third and get a badly sized popup.

I will swap the parameter names to width, height and forward them as (title, width, height). Positional callers keep the same argument-to-slot mapping, so on-screen results stay the same. Swapping the argument values at each call site is the other option the signature suggests, but that touches more code for nothing. The one risk is a call that uses named arguments like `height:` or `width:`. That call would now flip dimensions, so I still need to check every caller of CreateInfoLayoutPopUp.

In the unit-sprite helper, the value returned by atlas.FindSprite is a whole UISprite. We read its id and its xOffset and yOffset from it. Calling it "spriteId" clashes with `sprite.info.spriteId`, so I'll rename it unitSprite. This is a pure local rename and has no effect on behaviour. It fits the same clean-up in other files, such as slashIndex, which also matches "@", and fp. A useful check is that an info popup has the same width and height before and after. The unit portrait sprite should keep its id and percentage offset.